When a Word grading rule asks for a value that the paragraph or style never sets, the grader does not simply fail the check. Several checks crash instead: indentation left or right, spacing before or after in lines, the East Asian or ASCII font and font size checked by style name, and the font and shading types of the style-change check. A crash records an empty wrong-info line even when the rule's wrongInfo is empty, so students see a stray blank entry. An unset value should fail the check cleanly. The score should be 0 and no wrong-info line should be added.

Today each of these checks assumes that the element it reads exists once the rule asks for it. In the paragraph check, leftIndentation and rightIndentation only confirm that some Indentation is present. They then go on to read its Left or Right, and a paragraph that carries only a FirstLine indent probably fails there. The spacing checks call BeforeLines.ToString() and AfterLines.ToString() directly, so a SpacingBetweenLines that sets only Line throws. In the style-by-name check, style.StyleRunProperties.RunFonts and FontSize are dereferenced directly, so a style with no run properties throws instead of returning false. CheckStyleChange types 0 and 4 read rf.EastAsia, rf.Ascii and the Shading fields after a FirstOrDefault that can return null. Its doc comment even notes that those two types dereference a null element.

The thrown exception is caught upstream and turned into an empty wrong-info line. The rule is still scored as failed, but the report differs from a plain false. The fix is to treat a missing element as a failed comparison. For the indentation checks I add a null test on Left or Right next to the existing count test. Everywhere else I use null-conditional access, so that a null compares unequal to the non-empty expected string. I keep the second line of each font check as it is: it only runs after the null guard has passed. For ThemeFill, s?.ThemeFill == null short-circuits, so the later s.ThemeFill.ToString() is reached only when s is non-null.

I limit the scope to the checks named above. The fontEffect branch and others still reach into properties that may be missing. So the comment in the style-by-name check needs rewording to say that style-level run fonts and size now fail cleanly, while the other properties still throw. The CheckStyleChange summary should drop the remark about types 0 and 4.

The test builds a document with Normal and a heading 2 based on it. Neither style sets fonts, size or shading. The one paragraph sets only a line spacing and a first-line indent. A theory runs each of the eight rule shapes with score 1 and an empty wrongInfo. It expects a score of 0.0 and an empty wrongInfo array, which is exactly what distinguishes a clean false from a throw.